Several classes in the NSX Policy PowerShell SDK, including InvokeGetTier0InterfaceStatisticsSummary, derive from OpenApiInvokeCmdlet but are not declared as cmdlets, so PowerShell does not expose them as commands. They should be exported under their Invoke verb and names so users can call them.

InvokeGetTier0InterfaceStatisticsSummary has an OutputType attribute and derives from OpenApiInvokeCmdlet over PolicyConnectivityStatisticsApi. It has no CmdletAttribute, though. PowerShell probably registers only classes that carry a Cmdlet attribute, so the command cannot be called, whatever the base class or bindable properties look like. The same gap shows up across the heatmap, guest introspection, connectivity, L7 access profile and global infra classes. I'll fix each one the same way.

I'm using the fully qualified System.Management.Automation.Cmdlet so the attribute does not collide with the OpenApi cmdlet namespaces aliased in the file. The verb is "Invoke" and the noun is the class name without its Invoke prefix, here GetTier0InterfaceStatisticsSummary. That keeps the command name matching the class. A test should import the module and check that Invoke-GetTier0InterfaceStatisticsSummary resolves and lists the expected parameters. Ideally it also checks that every concrete OpenApiInvokeCmdlet subclass has the attribute, so none are missed again.